When a user opens this room page and their username matches a person or company account, the page redirects them to the right profile. The data reader for that lookup is never closed before the redirect, so a database connection is probably held open on every such visit. The reader should be released before leaving the page, with the same redirect targets.

Right now each lookup calls `DatabaseFunc.ReaderRow` and, if a row comes back, calls `Response.Redirect` with a value read from `dr` and only then calls `dr.Close()`. `Response.Redirect` with a single argument ends the response by aborting the thread, so the `Close` after it never runs. The reader, and probably its connection, stays open. Whether `ReaderRow` opens the reader with close-connection behaviour still needs a look. Either way, the reader has to be closed explicitly.

I'll copy `Perid` or `Comid` into a local string, close the reader, and then redirect using the local. Passing `false` to `Redirect` is another option, but then execution would fall through into the company lookup and its else branch, which writes an alert. I don't want that. The redirect URLs stay exactly the same. The else branch only runs when `dr` is null, so there is nothing to close there. The sibling page in the other namespace has the same pattern and needs the same fix. The early `Response.End` on the closed-site check also needs a `Close` before it. A test should confirm that both redirects land on the same URLs and that the reader is closed before each one.